The communication settings window misbehaves in three ways. First, if CAN is open and I go back to the serial tab and press Open, CAN stays open instead of closing. Second, a machine with more than ten serial ports breaks the port list. Third, a serial reply that arrives in two pieces, with the address byte alone first, is thrown away, so readings such as the total voltage never update.

Each of these should just work: the toggle closes CAN, every port is listed, and a split reply is joined. Each fix also needs a test so it cannot quietly regress.

The window has one open/close toggle per link. In btnOpen_Click, when vmStaticData.CheckPortCan() reports CAN as the open link, the code forwards the click with btn_openCan.PerformClick(). btn_openCan_Click does the mirror image with btnOpen.PerformClick(). I suspect PerformClick does nothing when the target button cannot be selected. Once the user is back on the serial tab, the CAN page and its button are hidden, so the click goes nowhere and vmCommType stays E_COMM_CAN. I want both handlers to call each other directly, btn_openCan_Click(sender, e) and btnOpen_Click(sender, e). Making the hidden button visible for a moment would also work, but it is clumsy and could flicker. I should check that calling the handlers directly cannot loop. It should not, because each one forwards only when the other link is the open one.

The port list is built in a fixed String[10], SerialPortName, which SerialPortNum++ indexes with no bound. An eleventh port therefore overruns the array. I am widening it to 256. While I am in LoadPortDeviceName, two more things need fixing. The combo box is not cleared when ports are found, so ports that have gone away linger; it should be refilled from scratch when ports are found. The name parsing uses IndexOf("("), which picks the wrong parenthesis for a device name that has its own parentheses before the port part, so it should be LastIndexOf. The comment above the refill needs rewording to match.

For the split reply, the receive path falls through to CommonValueClear() whenever a frame is not yet complete. That includes the case where only the address byte has arrived. A read that stops after the first byte therefore wipes the buffer, and the second read starts mid-frame. The fix is to clear only when common.Uartwrite is greater than 1, so a lone address byte is kept until the function byte arrives. I still need to look at whether the neighbouring branches handle a bad first byte on its own, since it will no longer be dropped right away.

The tests go into the comm window test class, next to the existing CAN tests. For the toggle test, I point SIMBOARD_CAN at a UdpClient bound to loopback and open CAN with device type index 4 (PCAN-USB), then assert E_COMM_CAN. Next I reopen the window through menuCommSet and switch to tab 0. I enable btnOpen by hand, because no ports may be listed on the test machine, then click it and assert E_COMM_NONE. The environment variable is reset in a finally block.

For the port list, Mono treats /dev/ttyUSB* as serial ports. I create eleven files from ttyUSB9000 upward, so they are unlikely to clash with real devices. I then assert that they are a subset of cbSerialNo's items and delete them in a finally block. This needs write access to /dev, which I note in a comment.

The split-reply test is the awkward one. Mono's SerialPort reads through an internal ISerialStream. I can stand in for it with a RealProxy that answers get_BytesToRead and Read from a queue of byte arrays, one array per call. I then set the private stream and is_open fields by reflection. I feed Reply(127, 56, 487) split after its first byte, call mySerialPort_DataReceived twice, and expect vmSumV to be 48.7. That handler must be reachable from the tests, so I need to confirm its accessibility. The new usings are System.Linq, System.Collections.Generic and the two System.Runtime.Remoting namespaces.